Typing a path ending in .xlsx makes the import dialog switch itself to Excel mode, though probably only .xls workbooks are actually readable. Separately, the OK button refuses any path it cannot find up front. Only .xls should auto-select Excel, and OK should hand the path on to the import.

Right now the file-name handler lowercases the extension and checks excelRadio whenever it is ".xls" or ".xlsx". Changing the type then reloads the header. OkButton_Click first runs File.Exists on the trimmed path and calls Refuse("Choose an existing file to import.") if it fails. The .xlsx case probably sends the user straight into a reader that cannot open that format, so it fails while reloading the header. I'll narrow the auto-switch to ".xls" only, rather than try to teach the reader a new format here. A user who types .xlsx keeps the current radio choice. The check stays guarded by !excelRadio.Checked, so a radio that is already set is left alone.

Dropping the up-front File.Exists check means a missing or unreadable path now has to be caught by the import itself. I still need to look at how that code reports failure, so that it shows a clear message instead of throwing. That probably goes with the other changes. Tests should pin down that ".xls" still selects Excel, that ".xlsx" no longer does, and that OK with a missing file produces an error from the import instead of an unhandled exception.